The quick-sale test through SpeedInvoiceList covers only the ordinary quick sale ('S') that HomePage opens. HomePage also opens the same list for the restaurant's quick sales ('D'), and that path is untested. A regression in saving or editing a restaurant quick sale from the list would go unnoticed. The same scenario should run for both types: create a sale for a customer with a row of 3 at 2000, pay it in cash, save it, confirm it appears in the list with stock untouched, then edit its quantity to 4. For the restaurant type the sale also needs a shift.

QuickSaleSavedThroughSpeedInvoiceList is a single Fact that builds `new SpeedInvoiceList('S', false)`. It creates a product and a customer, presses New, and fills InvoiceForm with the customer and a row of 3 at 2000. It sets Naghd equal to GhabelePardakht and saves with button_ZakhirehFori. It then checks the list and stock and edits the quantity to 4. HomePage opens the same list with 'D' for the restaurant's quick sales, and nothing here exercises that.

The smallest way to cover it is to turn the Fact into a Theory with InlineData 'S' and 'D', and pass the char into the SpeedInvoiceList constructor. The neighbouring InvoiceSavedEditedDeletedThroughInvoiceList already takes a type char this way. I'd rather parameterize than copy the whole body into a second test, because the flow is identical apart from one field. Duplicating it would let the two copies drift apart.

The difference is the shift. A restaurant sale probably needs a shift chosen in comboBox_Shift before it saves. So I insert a RestShift row with a Unique name, read back its identity through SCOPE_IDENTITY, and set the combo's SelectedValue to it only when the type is 'D'. For simplicity I create the shift in both cases. An unused shift row in the 'S' run is harmless, since the test data is already made unique with Unique. I still need to check that comboBox_Shift is the real field name on InvoiceForm. I also need to check that its data source is loaded after the new RestShift row is inserted: the list is constructed after the insert, and the form is opened later by New. If the combo were bound earlier, SelectedValue would silently not take.

The comment above the test should describe both types and mention the shift for 'D'. For both types, the test should pin down that the saved sale shows in the list and that the stock is unchanged. It should also pin down that editing the quantity to 4 through the list's Edit persists. Deletion stays in InvoicePosScreensTests. The remaining assertions in the body need no change, as long as they don't hard-code anything specific to 'S'. I'll look over the rest of the body for that.